Every folder permission check in MayXF runs its own database query to read the user's permission level, even though that level is already known for the current user. Listing or opening many folders costs one round trip per folder. I want the admin-level check to work without that query.

Today MayXF returns False for a missing folder or empty Username, then True if the user owns the folder. Otherwise it runs siGlobs.objWrap.Scalar against users, filtered by Username and the folder's InstID, and returns True if that Permission is 30 or more. Only after that does it work out the bit for the requested right. So every non-owner check costs a query, and a page that walks a folder tree pays it once per folder. The class already carries Permission and InstID for the current user, presumably filled when the user was loaded. I still need to confirm they are always set before MayXF can be called.

I can reuse those values: pass when Permission is at least 30 and InstID equals folder.InstID. That keeps the old meaning, where level only counted within the folder's instance. I prefer this to caching query results per instance, since the user's own row is the only one that matters.

One edge needs a look. The old query could match a users row for the same username in another instance. The new check only compares against the current user's InstID, so behaviour probably changes if usernames repeat across instances. A level changed in the database mid-session also no longer takes effect until the user object reloads.

Tests should pin down:
- Owner still returns True.
- Permission 30 in the same instance returns True.
- Permission 29 falls through to the bit check.
- Permission 30 with a different InstID falls through.
- A Nothing folder or empty Username returns False.